The alarm cache manager's periodic cleanup timer runs on the general task queue, so it can overlap other cache work. After a bulk reload, the cache table's rows also stay marked as changed. Cleanup should run in sequence with other cache operations, and reloaded rows should count as unchanged baseline data.

Right now the constructor builds `_cacheCleanupTask` as a TimerTask on the plain `taskQueue`. `CleanupCache` touches `_cacheTable` and the cache start time, and other cache operations probably run through `_sequentialCompletionTaskQueue`. So a cleanup tick can run at the same time as a reload or query against the same DataTable, which is not thread-safe. I'm moving the timer onto `_sequentialCompletionTaskQueue` so cleanup waits its turn with other cache work. Adding locks inside `CleanupCache` would be the other route, but the sequential queue already exists for exactly this. I still need to confirm that field is assigned before this point in the constructor.

Separately, after `_cacheTable.EndLoadData()` the loaded rows probably remain in Added state. Later deletes during cleanup then behave differently, and any change tracking sees the whole load as pending. Calling `AcceptChanges()` right after `EndLoadData` makes the reloaded data the baseline. A test should check that rows are Unchanged after a reload and that cleanup never runs concurrently with a load.